Prompts queued into FuncEventManager's cache (through AddCacheEventQueue) never reach the event bar: they sit in the queue and no icon appears. Events like a marriage proposal therefore never show on the main UI, and the player cannot open or answer them. Queued prompts should appear in the bar shortly after they are queued.

Today the event bar builds one EventItem per entry in FuncEventManager.CurEventList. It rebuilds on Event_UpdateCurEvent and removes an entry on Event_FindEventUnit. Nothing moves entries out of CacheEventQueue into CurEventList, so anything queued through AddCacheEventQueue stays invisible. The proposal icon needs this, and it opens MarryFubenInviteUI. I am draining the queue from the bar itself, with a frame update timer created after the first Refresh. The bar is what displays the list, so the cache reaches the list whenever the main UI is alive. Each Update dequeues every pending unit, appends it to CurEventList and fires Event_UpdateCurEvent with that unit, which rebuilds the bar in list order.

Edge cases: several units queued in one frame all move over in that frame. An empty queue costs only a Count check per frame. While the bar does not exist, units wait in the cache instead of being lost. A test should queue a prompt, wait some frames, and check that CurEventList contains it and the bar shows its icon.